In the screen that shows the source VPH program data, the local variable that holds each row's value type is named StartPos2. It has nothing to do with a start position. It is read from the value_type column and is only ever compared against "indirect" to decide whether a POS, HOME or INDX parameter is shown as an IX number and grayed out. Anyone reading or changing this display logic is misled by the name. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

Today the display routine declares three working strings alongside the row counter: ParameterNo2, StartPos2 and Value2. Inside the loop, Value2 is filled from the argData.value column of ProgramOperation.ProgramDataTable2 for the current count. StartPos2 is filled from the argData.value_type column of the same row. After that, StartPos2 is used in one way only. Each of the POS, POS-TRG, POS-OUT(bin), HOME-F, HOME-OUT(bin), INDX-POS/INDX-F and INDX-OUT(bin) branches checks whether it equals "indirect". If it does, the cell at second_row + 2 gets indirect(Value2) and ColorChange(i, 0, 0) grays the row.

The trouble is only the name. StartPos2 suggests a start position, perhaps an offset into the parameter data. That is a plausible reading in a routine whose comments dwell on read order and on rows reading the wrong values. Someone debugging an IX row that shows wrong could easily chase "start position" before realising it is just the type tag of the value. The variable sits next to Value2 and comes from the value_type column, so ValueType2 fits it. It also keeps the trailing-2 convention the routine already uses for ParameterNo2 and Value2.

I considered broader clean-ups. One is pulling the repeated "indirect" check and indirect/ColorChange pair into a helper. Another is comparing against a shared constant. Both would change more lines in a hand-maintained branch structure, and the point here is readability with no change in behaviour. So I keep this to a rename: the declaration, the single assignment, and every comparison site. Nothing else in the branches moves. The cell index stays second_row + 2, the ColorChange arguments stay the same, and the string literal "indirect" stays the same.

The edge cases are the ones I must not disturb. A pass with no field leaves the same table entry for the next pass. The variable is still reassigned at the same point on every pass, right after Value2, so that ordering is unchanged. The variable is local to this method. I still need to search the rest of the project for any other StartPos2, since a field or another method of that name could exist and should stay untouched. If the compiler flags an unresolved name after the rename, I missed a site. Other branches of the same method that handle commands not listed here also need a look for the old name, because every use has to move together.

No behaviour changes, so existing tests of the display stay valid. One useful check is to load a program with both direct and indirect values for POS, HOME and INDX parameters. Direct rows should show their values as before. Indirect rows should show the IX number from indirect(Value2) and be grayed, for each second_row case listed.